The engine example runs many MainProcess jobs on each sample file but never exercises the file converter, so nobody can see from it how startFileConverter behaves for each output kind: JPEG and TIFF from the temporary developed image, BMP from the source file, or a source file that does not exist. The example should cover these cases and report each result code, plus the output size or the error message. Separately, outputs for inputs that share a name but differ in extension (a.jpg and a.tif) currently overwrite each other. Each input needs its own output names.

RunJobs builds an output stem from the input's directory and its file name without extension, then writes every job's result under that stem. So two samples in one folder that differ only by extension produce the same stem, and the second run overwrites the first one's files. I will keep the extension in the stem by taking the path with its extension dropped and appending an underscore plus the extension without its dot. A file with no extension then ends in a bare underscore. That looks odd but is harmless and still unique.

The bigger gap is the converter. The example already calls getPreviewImage, the adjustment calls and undo/redo, but never startFileConverter. The converter reads its input from a fixed temporary name under mp.m_tmpPath. The developing library normally leaves a 48-bit BMP there, with rows stored bottom up. The existing Bmp48 helper already builds exactly that from an SKImage, so I can feed the converter without running a full develop. Per the behaviour I want to document, mode 0 turns a 24-bit temp image into a JPEG and a 48-bit one into a TIFF. Mode 1 writes a BMP, and there I pass the real source file name instead of the temp name.

To get a 24-bit image I will generalise Bmp48 with a bits parameter defaulting to 48, rather than writing a second encoder. The header stays the same apart from the bit-count field. The row stride becomes width times bytes per pixel, rounded up to a multiple of 4. For 3 bytes per pixel, each pixel is written as plain Blue, Green, Red bytes. The 48-bit path keeps its 16-bit samples scaled by 257. Existing callers that pass only the image still get 48-bit output.

A small local helper will do four things. It writes the input bytes into m_tmpPath, creating the directory first in case it does not exist yet. It calls startFileConverter. It then reads the outcome. startFileConverter probably does not return a status to the caller, and the converter reports through an IPC remote object. So I will fetch the ClassFileInfo at "ipc://FileConverter_Process/message" and read serverResult. The helper prints iServerResult, plus either the output's file name and length if the output exists, or sErrorMessage if it does not. When the input is null, as in mode 1, nothing is written to the temp folder. I pass an Ifd holding one white-balance SHORT entry so the tag path is exercised too.

The fourth call passes an ImageFileInfo whose FileName points at a missing file, while still supplying a valid 24-bit temp input. This shows whether the converter leans on the source file for metadata and how it reports that failure. The whole block runs only if getPreviewImage returns 0 with a non-null preview. I will also note in a comment that FileConverter.exe needs a display, for example via xvfb-run, since headless runs will otherwise fail confusingly.

For verification, a test should pin down the 24-bit encoding. The bit-count field should be 24, the file length should be 54 plus the padded row times the height, and rows should run bottom up with BGR byte order. For a width that is not a multiple of 4, the padding bytes should be zero. It should also check that differently extended inputs now yield distinct stems, and that the 48-bit output is byte-identical to what Bmp48 produced before.